The T-SQL storage layer mishandles entities with a table-per-type inheritance chain and entities whose key has no identity attribute. With more than one base level, the generated SELECT and junction queries repeat the same join to the immediate base table instead of joining each ancestor. Inserts into derived types with identity insert enabled switch IDENTITY_INSERT on for tables that have no identity column. Keys with no identity attribute end up in the INSERT column list. Queries and inserts should work for any inheritance depth, and a key with no attribute should be treated as an identity key.

The SELECT builder and the junction query builder both walk the inheritance chain when `HasBaseTypeTables` is set. The loop variable `bt` does move up through `BaseInitializer`, but the body always calls `JoinWithBaseType(entityInitializer)`. So the loop runs once per ancestor, yet every pass adds the same join from the entity's table to its direct base. With one level this hides the bug. With two or more levels the grandparent table is never joined, the direct base join is duplicated, and the query probably fails or returns the wrong columns. I want the loop to start at the entity itself and continue while `bt.BaseInitializer` is not null, passing `bt` each time. That gives the same number of joins, but each one links a level to its own parent. I am assuming `JoinWithBaseType` joins the given initializer's table to its base. I should confirm that before changing both call sites.

In the insert builder, each level of the chain writes its own statement, and the base-type recursion runs first. Today, when `useIdentityInsert && keyIdentityIsIdentity` holds, every level wraps its statement in SET IDENTITY_INSERT ON/OFF for its own table. A derived table's key is not the identity column, because the value comes from the root table. SQL Server rejects IDENTITY_INSERT on a table with no identity property, so derived inserts with identity insert fail. The existing comment already says the recursion turns it on and off for its own table before this table's statement runs. I will limit the ON and OFF statements to the level where `HasBaseTypeTables` is false, and reword the comment to match. The pair must change together, or a table gets turned on and never turned off, and the next table in the session cannot turn it on.

In the column loop, the key column is skipped only when an identity attribute exists and reports `IsIdentity`. An entity with no attribute on its key keeps that column in the INSERT list, even though the rest of the code seems to treat such a key as identity by default. I will skip the column when there is no attribute, or when the first attribute says identity. The other conditions stay as they are: no identity insert, name equal to the key, and `baseType == null`. I also need to check that `keyIdentityIsIdentity` is computed the same way for the no-attribute case, so the column list and the IDENTITY_INSERT wrapper agree.

Edge cases matter here. An attribute that explicitly says the key is not identity must still keep the key in the list. Derived levels still receive the key value because of the `baseType == null` guard. A single-level entity with no base gets no join and behaves as before.

Tests should build a three-level chain and check that the SELECT and junction SQL contain one join per distinct ancestor pair, with no repeats. An identity insert on that chain should produce ON/OFF only around the root table's statement. For the root table, an entity with no identity attribute should produce an INSERT without the key column. An explicit non-identity key should still be included.